The video request handling in the VCC model still uses old names for audio/video formats, message types and device types. These names no longer line up with the current AudioVideoFormat, VccMessageType and DeviceType definitions, so the model cannot be built or checked against them as it stands. Microphones, JPEG frame sets, blog clips, "alarm no longer on screen" messages and the SoloProtect WAV sequence must all be recognised under the current names, so that the application starts and routes each request to the right viewer. Showing a video for a request that carries no device should not crash.

Right now the model tests incoming requests against names like AudioVideoFormat.LAST_BLOG_ENTRY, Jpg_RAW_DATA and the NPR_BLOG_* family. It also uses VccMessageType.MediaLogRequest and AlarmTimeout, and DeviceType.Audio. Each of these drives a decision. The blog-polling loop uses LAST_BLOG_ENTRY to know when to stop. The video-request path uses MediaLogRequest to decide whether to send the message to JsonProcessMessage and whether to show binaries at all. JsonProcessMessage dispatches AlarmTimeout to JsonAlarmNoLongerOnScreen. Several camera/microphone split-outs use DeviceType.Audio. GetBLogTypeFromAvType maps avType strings to format members. The types now name these things by what they are, so I will move every use in this file to the current vocabulary.

Most of the mapping is one-for-one. Audio devices are DeviceType.Microphone. The "display this clip" request is VccMessageType.DisplayBlogClip. The alarm-off-screen message is AlarmNoLongerOnScreen, which already matches the handler's name. The JPEG format is simply Jpg. In GetBLogTypeFromAvType, "MARCHR5", "HWREM", "VCSVJAX"/"VCSVJAXA", "GVI", "AXISAMC", "FLV", "VIQICVR" and "JPG" map to March5Avi, HoneywellRem, BoschVcsMpg, GeutebrueckGvi, AxisAmcAsf, Flv, ViqicvrMp4 and Jpg. The default stays Other. I am renaming these and not adding a translation layer, because a shim would keep two vocabularies alive in a file that is already hard to follow.

The blog-related formats are not one-for-one. The condition that treats a binary as a blog entry when an alarm is present listed four NPR_BLOG values: JPEG and three XML/GPS variants. Under the current format set, the pieces of that stream are SoloProtectWavFirst, SoloProtectWavMiddle and SoloProtectWavLast. The last one is what ends the polling loop. So the blog branch becomes "first or middle", and the loop exits on "last". I will probably still check whether any other code produced the old XML/GPS variants, since those binaries would now fall through to the general video path.

One edge case is in JsonShowVideo. The interface-audio short-circuit reads device.DeviceType directly, but callers can reach this method without a device. I will make that check null-tolerant with device?.DeviceType, so a missing device just skips the interface-audio shortcut and does not throw. The polling loop already uses binary?.AvFormat, and the binaries check in the video-request path already uses Binaries?.Count. Those keep their null handling.

The surrounding startup work depends on this file compiling against the current types: App creates VCCModel and MainWindow subscribes to its events. The microphone filters feed JsonGetInterfaceAudioArgs and the container walks. If any of them still said Audio, interface audio would quietly find no microphones. So I will change every one of them together: JsonGetInterfaceAudioArgs, the container device loop, and the three camera/mic list builders.

For tests, I want GetBLogTypeFromAvType pinned down for each known string, including both VCSVJAX spellings mapping to BoschVcsMpg, with an unknown string giving Other. Another check is that a request carrying AlarmNoLongerOnScreen reaches the off-screen handler. A DisplayBlogClip request with no binaries should still enter the display path and skip JsonProcessMessage. A multi-binary request whose first binary is Jpg should go to the multiframe viewer. Microphones should be split from cameras by DeviceType.Microphone.